When I tick "Print to file" in the print dialog and then press Cancel at the file name prompt, the program fails with an exception under Mono. Cancelling there should just end that print quietly, so that previewing and printing still work afterwards.

ShowPrintDialog opens a PrintDialog with UseEXDialog set. On OK it calls Document.Print() with nothing around it. With print to file, Mono asks for a file name during that print. If the user cancels there, Mono throws a plain System.Exception, and nothing catches it. So a normal user choice ends in an error.

I will wrap Document.Print() in a try and catch only an exception whose exact type is Exception, using a filter on e.GetType() == typeof(Exception). I will not catch Exception broadly, because that would also hide real printing failures such as I/O errors or bugs in the page drawing, and those all come as subclasses. The catch body stays empty, since a cancel needs no message. I will also note the Mono behaviour in the doc comment.

The test should cancel a print to file and check that no file is written. It should then check that two previews still draw the same pages and that a later print to file still writes the PostScript. That last part shows the document is still usable after a cancel.